When a selection containing ducts and diffusers is copied, the code keeps two separate records of which roots were already copied in the pass, and it works out a part's root in its own inline way. These records can drift apart, and checking the list slows down as selections grow. Each duct tree, or standalone object, should still be copied exactly once per pass, however many of its parts are selected. Replacements should still resolve to the matching child inside that single copy. All of this should rely on one consistent record and one consistent way of finding a part's root.

Right now the copy pass keeps a `ducts` list and a `rootCopies` dictionary side by side. Both branches that duplicate a root add the object to both, so they always hold the same keys. Yet the "already copied?" test reads the list, while the replacement lookup reads the dictionary, and it re-checks `rootCopies.ContainsKey(root)` as if the two might disagree. The list check is also a linear scan for every selected object. For a `NewDuct` or `Diffuser`, the root is found inline: a duct goes through `GetRootDuct`, and a diffuser goes to its geometry parent, then to that parent's root duct if the parent is a `NewDuct`. That is the same "which unit does this belong to" question that `unitOf` probably answers elsewhere in this file.

I'm dropping `ducts` and making `rootCopies` the only record. Both "already copied" tests become `rootCopies.ContainsKey`, and the root comes from `unitOf(geometryObj)`. Keeping the list and dropping the dictionary won't work, because the replacement lookup needs the copy itself. Once the root is guaranteed to be a key in `rootCopies` by the time the replacement block runs, the extra `ContainsKey` guard is dead, so the block only needs `replacements.Count > 0`. I still need to confirm that `unitOf` resolves a diffuser with a non-duct parent to that parent, as the inline code does. Otherwise diffusers would be grouped differently.

There are a few edge cases. `List.Contains(null)` returns false, but `Dictionary.ContainsKey(null)` throws. A diffuser without a parent would therefore fail earlier than it does now, although `root.Duplicate` would already have thrown. The dictionary also relies on `GetHashCode` being consistent with `Equals` on these geometry types, which probably holds for reference identity but needs a check. A test should select several parts of one duct tree plus a diffuser on it and assert that exactly one root copy is added. It should also assert that an object copied standalone and then reached again as a root is not copied twice, and that each replacement maps to the matching child inside that single copy.